Several test classes each keep their own private copy of the same helper that builds a named child object under a parent and attaches a component to it. They are called Child in some classes and Part in others. The tests should share one helper so the prefab-shaped fixtures are built the same way everywhere.

RunwayTests has a private static Child<T>. It creates a GameObject with the given name, parents it to the given object and returns the added component. StatsTests and CasinoTests hold the same body under the name Part, and add a GameObject-returning overload on Part<Transform>. The duplication is why the names drift, and why a fixture in one class cannot reuse another class's helper. TestGame is already a static class every test uses, so I am moving the helper there. I am exposing it with a using static import so call sites keep the bare names. I am keeping the generic Child<T> with the same behaviour as RunwayTests' copy, so its call sites stay as they are.

The non-generic form becomes Child(parent, name, params Type[] components). It builds the object through the GameObject constructor that takes components, and it treats a null parent as a root object. That covers what Part(parent, name) did and allows a few more uses. Callers of Part in the other classes have to be renamed to Child. A local Child<T> left in any class would probably shadow or clash with the imported one, so it has to go. The existing popup, HUD and casino tests passing unchanged is the check that construction is identical.